In the routine that rebuilds a controller's configuration (it loads licences, then products, then replays the saved features), the local that holds the SettingsManager instance still uses a generic name. That name does not match the service-style naming the team wants for this object across the RIM code. Today it reads as one more "manager" and hides its role as the feature-management service that the whole routine drives. The local should carry the agreed name consistently. Licence loading, product merging, feature replay and dependency handling must behave exactly as they do now.

Right now the method creates a SettingsManager with an empty string and keeps it in a local called settingsManager. It then calls that object at every stage. It adds licences when licensesList has any entries, and also adds additionalLicenses when they are not null. For products, it adds the kept products and the replacing products when each set is non-empty, and adds one by one any requested product not already in replacingProducts. When it takes the other branches, it adds productsHasToBeInstalled or the whole productsList. Finally it calls SetFeature for each saved feature. When the status is FoundDependencies, it applies the chosen requiredDependency without checking that second result.

Nothing here is broken. The need is naming. I want the local to be called fmservice so that it reads as the feature-manager service the routine works through. I'm keeping this a pure rename of the local. Renaming the SettingsManager type, or wrapping it in another abstraction, would spread well beyond this method and could change behaviour. That is not what is asked. The constructor argument and every call stay exactly as they are.

The main risk is a missed reference or a name clash. Every use of the old name has to move: the AddLicense calls, all AddProduct calls in the kept, replacing, per-product and fallback branches, and both SetFeature calls, including the one that applies the dependency. The compiler will flag any use I miss. I still need to check that nothing else in the method or the enclosing class is already called fmservice, because a field with that name would silently give a different meaning. The same naming sweep probably touches related loops and locals elsewhere, such as the licence loop variable and the add-in error message local. Those should stay renames only, with the same values passed through.

For tests, the existing coverage of this path should pass unchanged. Useful checks are: a controller with licences and no new products, a mix of kept and replacing products, and a saved feature that triggers FoundDependencies. Each should produce the same result as before.